The menu upload code is hard to read. A local is named mnKateogri, which is a misspelling that also echoes the mnKategori type. The catch block calls ToString on a string it already has. We want clearer local names and no redundant calls, in step with the same cleanup elsewhere in the library. Behaviour must stay exactly the same: the same categories and products are uploaded and the same error text is returned.

Right now the upload loop builds an mnKategori for each category from Liste.Kategori. It stores it in a local called mnKateogri, which is misspelled and nearly collides with the type name. It adds each mnUrun built from Liste.Urunler to that object's ListeUrun. It adds the category to model.ListeKategori only when ListeUrun is non-null and has at least one entry. The catch returns x.Message.ToString(), and Message is already a string. I'm renaming the local to kategori. I'm not picking a corrected spelling with the mn prefix, because that would still shadow the type name and read confusingly next to mnUrun. The Message call I'm reducing to plain x.Message. Neither edit changes runtime behaviour: the conditions, the null handling, the ordering, and the error text returned to callers all stay identical.

The same cleanup pattern is going across sibling files: dropping .ToString() on exception messages and giving locals descriptive Turkish names. This keeps the style consistent. Every use of the old name inside the loop has to be renamed, or it won't compile. A test should pin down two things. First, a category whose products all fall outside the Qr filter is left out of ListeKategori while non-empty ones are kept. Second, an exception returns the raw message text.